The document settings screen only lets us set a top and a left print margin, in millimetres. Some printers and paper sizes also need space at the bottom and on the right, and today there is no way to set those, so bills can be clipped or crowded at those edges. Please add bottom and right margin settings next to the existing ones, with the same units and limits. They should load from and save to the stored document settings just as the top and left margins do.

Today uDocument builds a pnlMagin panel holding two NumericUpDown boxes, nudMarginTop and nudMarginLeft. Each has a label ("ขอบบน (มม.)" and "ขอบซ้าย (มม.)"), a width of 60, and a Maximum of 100. On load each value is read with Get("MarginTop") or Get("MarginLeft"), converted with ToInt (default 0), and capped at the box's Maximum with Math.Min. On save, Set writes the integer value back under the same column name. Bottom and right margins have no control, no load and no save at all. That is the whole gap.

I'm adding nudMarginBottom and nudMarginRight with labels lblMarginBottom and lblMarginRight. Four labelled boxes won't fit on one line with the current long labels and spacing, since the second box already sits at x=380. So I'll change the wording to a single lead label, "ขอบ (มม.) บน", followed by short labels "ล่าง", "ซ้าย" and "ขวา". The boxes go at x 110, 235, 360 and 485. The last one ends around 545, which is inside the panel's 708 width. The labels already go through the Label helper, which takes a parent. The boxes will get a similar small helper, MarginBox(name, x). It creates the NumericUpDown at y=9 with the same size and Maximum, and adds it to pnlMagin. That replaces four copies of the same initializer, and the separate AddRange on the panel goes away.

For load and save I could write four explicit Get/Set lines each. Instead I'll loop over the four boxes and use n.Name.Substring(3) as the column name. It strips "nud" and yields MarginTop, MarginBottom, MarginLeft and MarginRight. The existing column names already follow that pattern, so the two old settings keep their storage keys and nothing saved so far is lost. The cost is that the control names are now tied to the column names. Anyone who renames a box silently changes what it reads and writes, so I'll keep the names exact and consistent.

The load logic for each box stays as it was: ToInt with a default of 0, then Math.Min against Maximum. A null or empty stored value shows as 0, and a stored value above 100 shows as 100. The save still casts to int.

What still needs a look is the storage side. The data row behind _Data needs MarginBottom and MarginRight columns, which means the table definition or schema, any default row creation, and the Get/Set helpers. I also need to check how Get and Set behave when a column is missing, for older databases. The print code that reads MarginTop and MarginLeft also needs checking. It probably has to apply the new bottom and right values, or the settings will be stored but have no effect on the printed bill.

A test should pin down the round trip. It should load a row with, for example, MarginBottom 5 and MarginRight 7 and check that nudMarginBottom and nudMarginRight show those values. It should then change them, save, and check that exactly those columns were written. It should also confirm that MarginTop and MarginLeft still round-trip under their old names. Two edge cases belong in the test: a null value loading as 0, and a value above 100 loading as 100 in each of the four boxes. A simple layout check would also help, confirming that all four boxes sit inside pnlMagin and do not overlap their labels.